In the key category analysis form, the level assessment grid should make bold every category whose emissions are needed to reach 95% of the cumulative total. That includes the category that first pushes the cumulative share past 95%. Today that boundary category probably is not marked as key. The rule is that it counts, so the bold marking must stop right after it and every later row must be plainly non-bold.

The bold marking in gridKCA1Level is probably decided per row from that row's own lxt_cum against the 0.95 threshold. A check like that drops the row that actually crosses the line. The fix is to bold a row when the cumulative share before it is still at or below 0.95, for example by tracking the previous row's value while walking the sorted rows. I prefer this to reworking the threshold, because it states the rule directly. Rows past the boundary should get their lxt appearance set to explicit False, not left at default. A default value would not compare equal to False, and explicit values also keep things right if the grid is refreshed after the data changes.

The test builds two sectors and saves a 2.A.3 glass worksheet so that 1.A.1 stays below 0.95 and 2.A.3 crosses it. It then opens the form and reads the filtered, non-group-by rows. It finds the first row with lxt_cum over 0.95 and checks that this row is not the first. It also checks that the row is bold and that the next row is explicitly not bold. The test depends on at least one row coming after the boundary.